Every settings dialog constructor sets the same window chrome by hand: title, fixed border, no maximize or minimize button, no taskbar entry, centered on the parent, plus a client size. Those copies can drift apart. The dialogs should get their common look from one shared place and keep only their own size.

Today the ResultListSettingForm constructor, like many other dialogs, sets Text to Application.ProductName, FormBorderStyle to FixedDialog, turns off MaximizeBox, MinimizeBox and ShowInTaskbar, sets StartPosition to CenterParent, and then sets its own ClientSize. That is 300 by 360 here, 640 by 440 in the CSV base height form, 300 by 120 in the small OK/Cancel forms, and so on. The only real difference between these copies is the size. PaletteLayout already holds shared layout helpers such as Column, so I'm adding a Dialog(form, size) helper there and calling it from each constructor in place of the seven lines. A base Form class would also work, but it would change the inheritance of every dialog, which is more invasive than this duplication needs.

Order matters. The helper has to apply the same properties and keep setting ClientSize last, as before, so that the FixedDialog border does not change the client area. It also has to run before controls like lstColumns are wired up. A test should create several of these dialogs and check title, border style, box flags, taskbar, start position and the exact ClientSize each one passed in. The remaining dialogs, beyond the ones I've converted so far, probably still need the same edit.